The name-scope class exposes methods named Remove3, Clear3, and, on its inner bucket type, Remove4. These numeric suffixes are unclear and make call sites harder to read. They should be the plain Remove and Clear, with behavior unchanged at every caller.

The name scope keeps a dictionary, AllIdentifiers, from trimmed identifiers to NameBucket entries. Remove3 trims the key, asks the bucket to drop the item through Remove4, and deletes the key once the bucket is empty. Clear3 empties the dictionary. Move calls Remove3 and then Add. The suffixes carry no meaning. The plain names Remove and Clear fit alongside Add and Move on the same class and on the nested bucket. I am renaming rather than adding forwarding aliases, because aliases would leave two spellings for the same thing.

Renaming means I have to update every caller. That covers RegisterAllNames and RemoveName here, and the element, node, link and instance removal paths in the other storage files. It also covers RemoveIdentifier in the definitions code, which reaches the scope through GetIdentifierRegistry. I should also check for anything that binds by name, such as reflection, and for other projects that compile against this class. The behavior does not change, so a test should confirm that removing the last item drops the key, and that Clear followed by re-registering rebuilds the names.